Alliances are lost when a game is saved and loaded. The empires allied together, their join order and turns, any name players gave the alliance, and the GUI element naming each alliance should all come back intact after loading a save.

AllianceRepository binds and unbinds its service, but it writes nothing of its own to a save. Its alliances and allianceGuiElementNames live only in memory, so a loaded game has none of them. GameSerializationService already reads and writes a set of diplomacy and minigame ancillaries generically, each by its type name and only when the save holds it. So I'm adding the repository to that list, not writing a dedicated reader for it. That also means older saves without the element just skip it. The repository then only needs to override SerializeElements: call base first, then serialize the alliance list under "Alliances" with item name "Alliance", and the GUID-to-StaticString dictionary under "AllianceGuiElementNames".

That depends on Alliance and AllianceEmpire becoming ISerializable, each with a private parameterless constructor for the reader. Members can't hold Empire references in a save, so AllianceEmpire stores the empire's index and resolves it through the game service on read. That lookup probably only works if the game's empires exist before ancillaries are read, which needs a look. A test should round-trip a game with a renamed alliance of several empires. It should check the GUID, the names, MaxEmpireCount, member order and join turns, and the GUI element names.